The FDMS transaction code that handles Level 3 addenda, settlement responses and key updates no longer lines up with the classes it relies on, now that those classes use descriptive member names. It still calls several short, unclear helpers for turning text into numbers, the old response-callback and request-buffer names, and an ambiguous path to the merchant number. As a result the class is out of step with its base and may not build. It should build again against the current members, parse numeric fields the same way everywhere, and behave as before.

Today the class turns string fields into integers with two different helpers. `S` is used on the card type and item quantity read from the aggregate XML, and on the discount amount when deciding whether to write the "12" flag. `h` is used on the unit cost for field "10" and on the national tax for field "04" of the PCT record. Each call compares against zero or stores the value, so all of them want the same thing: the numeric value of a decimal string. Having two names for that is confusing, and since other classes are being renamed in step with this one, I need to check that both still exist with the meaning this file assumes. I am settling on `W` as the one conversion, and I still need to confirm that `W` exists on this class or its base and returns an int for every call site.

The other call sites point at members that now carry clearer names. The response path in `FinishReceive` calls `KV` on the response text. In the settlement class, the new `ProcessResponse` hands its payload to `OnTransactionResult`, so that is the name the result hook goes by, and `FinishReceive` should call it too. The scan for the response start uses `Kh(2)`. The matching locator is probably `Kf`, and I need to check that it still returns -1 when nothing is found, because the code falls back to 0 in that case. In the branch that checks a setting, `this.L.c()` should become `this.Request.c()`. The request buffer is probably what `L` referred to, but I should confirm that before switching.

`MerchantNumber` is read in three places: the reset routine, `ValidateRequired`, and `SubmitKeyUpdate`. The class also has its own lower-case `merchantNumber` field, which is cleared just after the terminal ID. Reaching the inherited member through `base` makes it obvious that the MID check reads the base-class value and not the local field. That matters because both are cleared side by side. I am not adding a separate accessor, because the base already owns the value and a second copy would drift.

I considered keeping `S` and `h` and making one forward to the other. That would leave two names for one operation, and readers would keep asking whether they differ in rounding or in how they treat empty strings. One helper removes the question. I am not rewriting the record-building logic either: the field numbers, widths and padding flags stay exactly as they are.

Edge cases sit mostly in the conversion. An empty quantity or card type string must still give 0. The discount test is `<= 0`, so a zero or empty discount must keep field "12" unwritten. National tax above 0 gives '1', otherwise '0'. If `W` treats a value like "1.50" differently from the old helpers, those flags would flip, so I need to check how it handles decimals and signs.

Tests should round-trip a Level 3 aggregate and confirm the card type and quantities come back as the same integers. They should build a line item with zero discount and national tax and check that "12" is absent and "04" is '0', then repeat with positive values. They should also check that a missing MID still raises error 593 from both `ValidateRequired` and `SubmitKeyUpdate`, and that `FinishReceive` hands the response text to `OnTransactionResult`.